The D01 quadrature tests check only input validation, such as the "Constraint: n > 0." message. Nothing confirms that the non-adaptive rule d01bd returns accurate integrals. I want a test showing it integrates smooth functions correctly, so that regressions in the numerical result are caught.

The existing tests in this class capture output and assert on ifail and error text, for example ifail of 2 with "Constraint: n > 0.". That covers the failure paths but not the core job of d01bd, which is returning a correct integral. A sibling test class for the zero finders is also gaining checks on actual results. I want the same here: integrate functions with known closed forms and compare against them.

Math.Sin over 0 to π gives exactly 2. Math.Exp over 0 to 1 gives Math.E − 1. Both are smooth, so a non-adaptive rule should reach about 10 decimal places. I also want to exercise both tolerance modes: the sine call passes only a relative tolerance of 1e-10, and the exponential call passes only an absolute tolerance of 1e-12. For the sine call I assert ifail is 0. For the exponential call I assert that the returned error estimate e lies between 0 and 1e-10, so it is non-negative and plausibly small. No production code needs to change.